Two things about the visual effects are wrong. First, when the game asks for an effect with a particle count, at a point or along a line, the prefab is spawned but the count is never used, so effects whose particles only appear on request stay empty. Second, damage, heal and damage-over-time numbers are only plain coloured text kept in a list for something else to draw. They should be real effects in the world, with a distinct look for critical hits, and with damage numbers flying away from the shooter. Damage numbers should also read as negative.

Today `Emit` spawns the prefab from Prefabs/Effects/ at the point and passes the requested count nowhere. The line variant does the same: it spawns at `from`, faces along `to - from` and stretches its z scale to `distance`, and it also drops `count`. Any particle system that relies on being emitted explicitly, rather than playing on awake, shows nothing. The floating numbers are a separate path. `AddLabel` appends a `Label` struct holding text, position, colour and an end time one `LabelTime` ahead, and the `Labels` property prunes expired entries before returning the list. Colour is the only thing that tells the kinds apart: red for a critical hit, white for normal damage, green for healing and yellow for a tick. Nothing points the number anywhere, and damage shows as a bare number.

For particles, I want a small helper that takes the spawned transform and calls `Emit(count)` on every `ParticleSystem` found by `GetComponentsInChildren`. That way a prefab built from several systems gets the count on each. `Spawn` can return null for a missing prefab, which is how "a missing prefab shows nothing" works, so the helper returns early on null. In the line case I call it after the scale is set, still guarded by that null check.

For labels I drop the list and spawn a prefab per label from Prefabs/Effects/Labels/ by kind: Damage, CriticalDamage, Heal and Dot. Each kind's look then lives in its prefab rather than in a colour chosen here. I could keep the list and let a drawer render it with extra fields for kind and direction. But the effect pipeline already handles spawning, lifetime and missing assets, and labels fit it naturally. The text still has to reach the object. Setting the transform's name to the text is the lightest channel that needs no new component in this file. The label prefab's own script probably has to read `name` to display it, and I need to check that. The single lifetime constant is renamed `EffectTime`, since it already governs every effect and not just labels.

The damage label faces away from the shooter. I take `to - from`, flatten its y to zero so the label doesn't tilt up or down with height differences, and use `LookRotation` on it. If the shooter and victim share x and z, as with self-damage or a point-blank hit straight above, that vector is zero and `LookRotation` would complain. In that case I fall back to identity, the same guard the line effect already uses. Heal and tick labels have no direction and use identity. Damage and tick text get a leading "-", and heal keeps its "+".

Anything that read `Labels` or the `Label` struct has to change. That is probably an OnGUI-style drawer or HUD, and I need to find it and remove its label drawing. The four label prefabs and any particle prefabs that now depend on explicit emission have to exist under Resources. The class summary should say a missing prefab "shows nothing", since labels now go through the same spawning path. The tick label's comment gains the zone as a source, because the new mine, grenade and zone work probably routes its damage-over-time through it.

A test should check several things. The count reaches every child particle system for both point and line effects, and a missing prefab doesn't throw. A critical hit picks CriticalDamage and a normal hit picks Damage. The label name carries "-" plus the damage, "+" plus the heal amount, and "-" plus the tick amount. The rotation of a damage label is horizontal and away from the shooter. Coincident horizontal positions give identity instead of an error.